When the RE2 shotgun reloads shell by shell, pressing fire does nothing until the whole reload finishes, so the player cannot shoot mid-reload. Firing should break the reload off and shoot straight away, and the shells already loaded should be kept.

Right now each shell in the reload coroutine of RE2WeaponShotgun waits out a single WaitForSeconds of oneShotReload.length plus 0.1 s and then calls weaponSettings.ReloadOne. Input is never checked inside that wait, so the loop runs all the way to the end-reload sound however hard the player presses fire. The comment already promises that interrupting keeps shells already loaded. I need a way to actually interrupt.

I'll replace the single wait with a frame-by-frame loop that runs until the same deadline. On each frame, if InputManager.fire is down and weaponSettings.CanShoot is true, I set State to RE2WeaponStates.Shoot and yield break. The new comment says OnShootBegin stops the reload; I still need to confirm that in the state handling. Because the break comes before ReloadOne, the shell in progress is not counted and the earlier ones stay. The CanShoot check matters when the clip is empty: fire should then not cancel the reload.

A test should start a reload, fire partway through, and check two things. The state should become Shoot, and the clip count should show only the shells that were completed.